When the shadow-copy service is not running or the pipe connection times out, the session stays broken: every later drive in the same session fails instead of trying to connect again. A failed connection should not be remembered, so that the next drive makes a fresh attempt.

Right now the connect path assigns the new `NamedPipeClientStream` to `_pipe` before `ConnectAsync` runs. If the connect times out after 5000 ms or is cancelled through `abbruch`, the exception skips the lines that create `_leser` and `_schreiber`. `_pipe` is left non-null but unconnected. On the next call the `_pipe is null` check is false, so the connect block is skipped. The code then goes on with a pipe that is not connected and a reader and writer that were never created. One failure poisons every later drive in the session.

I build the stream in a local and only store it in `_pipe` after `ConnectAsync` returns, with the reader and writer set up right after. That way `_pipe` being non-null really means "connected". I prefer this to clearing `_pipe` in a catch block because the field is simply never set in the failure case. Whether the failed local stream should also be disposed still needs a look.

A test should cover this sequence: a first call with no server listening fails, then a server starts, and a second call on the same session connects and exchanges a line.